When a drawn rectangle on an issue's markup screen is deselected by clicking elsewhere and then dragged by its side, pressing Ctrl+Z should move it back to where it was drawn. The same shape should stay in place, with no removal and no replacement. Undo after moving an unselected markup needs to be covered by a test so this behaviour stays reliable.

The existing markup tests around here check rectangle geometry, such as size relative to Screen.width, but nothing covers undoing a drag of a rectangle that is not selected. I want a test that walks the real flow. It opens a new issue, gets the MarkupManager from markupScreen, clicks the toolbar's rectangle tool and drags to draw. It then clicks at an empty point to deselect and drags from a point on the rectangle's left edge. The drawn box runs from (300,300) to (500,150), so (300,225) lies on its side. The first assertion is that the bounds changed, which proves the drag moved the shape. Otherwise the undo check would pass trivially.

Then I press LeftControl and Z, run the player loop, release both keys and run again. This sequence probably matches how other keyboard tests drive input. The test has to pin down that markups.markups still holds exactly the same instance, so undo does not remove or recreate the shape. It also checks that GetBounds equals the bounds it had when drawn. This is a test-only change. If it fails, the drag-while-unselected path probably isn't recording an undo step, and that needs a look.